When a waterfall spawn is reused, it should snap straight to its idle pose with no transition. Right now the instant state setup runs during spawn creation, and it can misbehave there. The snap should happen reliably once the spawn is actually running.

Today the spawn's onCreate fetches the AI through owner.getSpawnGO, wires up things like ai.iRenderObject.sortingTransform, and then calls initState right away. Each update call then refreshes the transform when _updateTransform is set, and calls updateState. Running initState inside onCreate probably happens before the object is fully settled. The transform has not been updated yet, and other systems may not have finished their own setup. So the instant pose may be applied too early, or be overridden, and a reused spawn can end up playing a transition anyway.

I'd rather defer the init than move parts of onCreate around. I set a flag in onCreate. On the first update, after the optional updateTransform, I clear the flag and then run initState in place of updateState. Skipping updateState for that one frame keeps a transition from starting on the same tick. The flag has to reset on every reuse, and onCreate sets it each time, so that holds. What onRelease should do still needs a look; if it calls into state, a spawn released before its first update would never have run initState. A test should check that a reused spawn reaches the idle pose on its first update with no transition, and that later updates go through updateState.